The Revit wrapper layer no longer compiles. Our own interface enums (ArrayAnchorMember, FailureProcessingResult, TemporaryViewMode, the fill pattern, table style and image export enums, and others) are now separate types from Revit's enums with the same names. They are no longer the same Autodesk.Revit.DB types. Every place that hands a value between our API and Revit needs to build again and behave exactly as before.

In this file, the array helpers take an anchorMember typed as our own ArrayAnchorMember. They pass it straight into Revit's array-creation calls, which expect Autodesk.Revit.DB.ArrayAnchorMember. The same thing happens in the overloads that return id lists and in those that wrap a single result. This used to work because our enum probably resolved to Revit's type. Now that our interfaces define their own enums, there is no implicit conversion between the two, so these calls fail to compile.

I could write mapping switches or add a conversion helper. Casting is simpler, and it assumes our enums keep the same underlying values as Revit's. I will write the fully qualified Autodesk.Revit.DB type at each call site so the cast is unambiguous with both namespaces imported. The same fix has to be made in every other wrapper. Property getters cast back to our enum and setters cast to Revit's. FailureProcessingResult is cast on return from client failure processors. Where a bare name like FailureSeverity becomes ambiguous, I will add a using alias.

A test should check that each of our enum members has the same numeric value as the Revit member of the same name. Without that, a drifted value would silently pass the wrong anchor mode.